When a new role opens the province map during first login, the map does not name its four regions over the provinces. It should label each region from the game's region-name table and show the provinces' states, without logging duplicate-entry errors for either table, so new players can orient themselves.

Today the create-role test checks that the sure button appears, that no account confirmation is asked for, and that a province in SelectArea is toggled on, and then only the server's role. Nothing checks the text tags on the drag map, so region labels can be missing without any test failing. The region names come from the WorldTextsBorn table and the states from CreateRole_ProvinceState. A "Has Exist" message in the log probably means a table was read twice or holds a duplicate key. That is the failure I want the test to guard against, the same way the other suites now check PosPic, RedeployTips and RegionStyle.

I'll wait up to 100 frames for MapNode/Image/DragMap/Attach/TextTags to contain "SuperRegion4". That is the last of the four region keys, so it stands for all four being laid. If it fails, the message prints the MapNode tree. Then I'll assert that the log has no "WorldTextsBornHas Exist" and no "CreateRole_ProvinceStateHas Exist". The loading code behind these labels still needs a look to be sure it reads each table only once.